The job tests are brittle. The level-2 walkthrough waits a fixed 660 frames even when "House reached" shows up sooner, so it spends time or sees a state after the goal. The level-menu test never checks that the menu is really reloaded when a level loads. Both tests should pin down the real behaviour.

Right now the level-2 walkthrough test clicks and then calls Play.Wait(660). It only reads Play.Log after that whole span has run. The ordering check compares the indices of "Collected: Apple" through "House reached". It does not need anything that happens after the house is reached, and extra frames could add log noise or side effects. I'll step one frame at a time and stop once the log contains "House reached", keeping 660 as the cap. If the goal is never reached, the loop still ends and Assert.DoesNotContain(-1, steps) fails as before.

In the menu test, Play.Start(6) is followed by a click that should lead to "End". The test only checks loadedLevelName, so a menu object that survives the level load would go unnoticed. I'll grab the LevelMenu instance before the click and assert with Assert.NotSame that Play.Find returns a different one afterwards. That check only holds if the End scene has its own LevelMenu, which probably needs a look.